The initial database migration is split across several partial files, and each file declares its own Up and Down overrides and its own generated-code attribute. The project should build, and this one migration should create and drop every table: cloud, billing information, Billing schema and CSP billing.

Every partial file of the Initial migration currently declares public override Up and Down. Each also carries the EntityFramework.Migrations GeneratedCode attribute. Because the files are parts of one class, the overrides collide as duplicate members. The repeated attribute is probably rejected too, since it does not allow multiple use. One option is separate migration classes, but that would change the migration history that the database already knows about. Instead I keep a single Initial class. Each extra file gets private helpers, such as UpCloudTables and DownCloudTables, that keep their existing bodies. The main file's Up runs its own tables first, then calls the cloud, billing information, Billing schema and CSP helpers in that order. I drop the attribute from every partial.

The main Down still needs a look. It should call the four Down helpers in reverse order before dropping its own tables, because the main Up creates tables with foreign keys such as dbo.PricingProfiles. I also need to check whether any helper table references a main-file table, or the reverse. A test should build the project, apply Initial to an empty database, confirm that every schema's tables exist, then roll back and confirm that none remain.